Several Firebird-backed integration tests each repeat the same boilerplate to reach the local gateway database. Each one builds Firebird settings for 127.0.0.1, creates the database when it is missing, gets the connection string and registers app settings in DI. The copies have drifted: one also adds logging and one skips DI entirely. Preparing the test database should happen in one shared place so every test gets the same setup.

Right now this device test builds a DatabaseSettings for Firebird at 127.0.0.1 and gets an IDatabaseManager from GwDatabaseManagerFactory. It calls CreateDatabase when CheckDatabase fails, reads GetConnectionString, and registers Options.Create(new AppSettings …) on a fresh ServiceCollection before building the IoC container. Almost the same block sits in the TMMS integration, discovery, settings and update tests. Any change to how the test database is set up would have to be made in all of them. I'll add one shared helper in SyreVo.Tests.MasterModules that takes the ServiceCollection, ensures the database exists, registers the app settings and returns the connection string. Each test except the update test then calls GwDb.Prepare(services) and keeps its own IoC.CreateIoC call, so the per-test registration hooks, such as the settings test's register callback, still run before the provider is built.

The settings test used to call services.AddLogging itself. That call goes away, so the helper probably has to register logging, or those controllers lose their loggers; I need to confirm this. The update test never used DI, so it can pass a throwaway new ServiceCollection(). Imports that are no longer used come out of every file. These tests should keep passing unchanged against the shared setup.